After a tab is unticked in the main settings, the remaining tabs can open the wrong screen. This happens when pages such as Contacts or Keypad were already opened. Each remaining tab should still show its own page, and ticking the tab back on should bring its page back in the right place.

In AddorDeleteTallyTabPage, the ContactList, CallLog, VoiceMail and Keypad cases enter their first branch only when add is true. Inside that branch there is separate handling for a screen that has already been built. When the caller is not adding but the screen already exists, control falls to the other path. That path probably does not release the existing page cleanly, so the tab buttons and pages drift out of step. I will widen each condition so that an already-built screen always goes through the branch that knows about it. A screen that was never built keeps the old path. I prefer this to special-casing each removal: it reuses handling that already exists. After RecalcSizes I also force a click on the first tab, so the visible page matches a real tab once the set has changed.

Page removal inside the tab collection compares pages by casting to View. It probably should compare references, and that needs a look. A test should open Contacts and Keypad, untick Call History, and check that the four remaining tabs map to KeyPadScreen, VoiceMailScreen, ContactBrowser and SpeedDialScreen. It should then tick Call History back on and check that a CallHistoryScreen tab reappears among the five.